The restore client's code-behind uses several cryptic one-letter or abbreviated names that make it hard to follow. These include the temporary download stream in the background worker that fetches the ready folder representation, the formatter that deserializes that result, and the string parameter of the yes/no confirmation helper. Anyone reading the download-and-resume loop or the confirmation prompt has to trace each name back to its declaration to learn what it holds. These locals and the parameter should have descriptive names. Behaviour must stay exactly the same: no change to downloading, resuming, deserialization or the confirmation dialog.

In the background download worker, a FileStream is created under dirname with a "tempFile.restoreData" name plus the current ticks and stored in a variable called x. That one letter does a lot of work. It is closed early when totalStreamSize is zero, written to chunk by chunk, used through x.Seek(0, SeekOrigin.End) as the resume offset passed to _serverProxy.GetReadyFolderRepresentation after a network failure, and finally handed out as e.Result. Elsewhere a BinaryFormatter with a RepresentationBinder is named ber and deserializes bg_result into a FolderRepresentation. CheckIfOk takes a string p that is just the question text shown in the YesNoForm label. None of these names says what the value is.

I'll rename x to tempFile, ber to formatter, and p to question, and touch nothing else. The code also invites a bigger cleanup, for example wrapping the temp stream in a using block or reworking the retry loop. I'm deliberately not doing that here. The stream is returned through e.Result and consumed later, so disposing it inside the worker would break the handoff. Any structural change to the resume logic deserves its own review. A pure rename keeps the risk near zero and makes the later work easier to read.

Every use of each name has to change together. For x that means the early-close branch, the Write call, the Seek used for the resume offset, and the e.Result assignment. For ber it is the declaration and the Deserialize call, and for p the LabelText assignment. None of these is a field or public member, so nothing outside their scopes can break. The one exception I still need to check is whether any caller of CheckIfOk passes the argument by name as p, which would stop compiling. It's probably only called positionally. I also want to make sure the new names don't shadow or clash with existing identifiers in those methods or fields in the class.

There is no behaviour to test beyond confirming nothing moved. The project should build cleanly. A restore download should still write to the temp file, resume from its end position after a dropped connection, and deliver the stream to the completion handler. The confirmation dialog should still show the passed text with the same header and Yes/No button labels.